The system message service still schedules its delayed queue drain through the old scheduler API, using Scheduler.Delay with a bare millisecond count and holding a ScheduledTask. It should use the scheduler that other code is moving to, so it keeps building and behaves the same.

Today, each enqueued message sets scheduledTask_ to Scheduler.Delay(100, Do). The comment above that call says each message schedules a drain 100 ms later, and a drain that finds the queue empty returns at once. The task is kept in a field typed ScheduledTask. The codebase is probably moving to a scheduler under the A namespace. Its RunAfter takes a TimeSpan, so I pass TimeSpan.FromMilliseconds(100) to keep the same delay. The field type becomes A.ScheduledTask to match what RunAfter returns.

I keep the one-drain-per-message design and do not add debouncing. The comment describes that design, and changing it would alter timing. Two things still need a check: that RunAfter has the same semantics as Delay, with a one-shot callback on the same thread context, and that anything else reading scheduledTask_ works with the new type. A test should enqueue several messages and confirm they all drain after roughly 100 ms, and that a drain on an empty queue does nothing.